CliOptions still parses --check-self-update into a CheckSelfUpdate property that nothing needs. The only party that cares about that argument is the self-updater, which strips it from relaunch arguments. The parser and its tests should stop treating it as a known option.

Today CliOptions.Parse has a case for --check-self-update that sets a CheckSelfUpdate property. The class summary lists the flag alongside the self-update verify flags. The test for parsing every option passes the flag and asserts CheckSelfUpdate is true. The flag is probably only meaningful to LauncherSelfUpdater, which strips it when building restart arguments. Having it in CliOptions is dead surface that invites someone to start reading it. I still need to check that no caller reads CheckSelfUpdate before I delete the property.

I'm removing the property and its case, and letting the flag fall into the parser's existing "unknown arguments are ignored" behavior. I'm not keeping a no-op case, because ignoring unknown arguments already covers it. The summary comment now says that only the self-updater strips it. In the test, I drop the flag from the argument array and drop its assertion. The remaining asserts, including SelfUpdateExpect parsing to 42, still hold. A test could also confirm that passing --check-self-update leaves the other options unaffected.